When a project has a component that carries no parameters of its own, such as a bare connector with only a designator, a unique id and a library reference, the list of common properties offered for a multi-level BOM does not come out right. That one part should not hide the properties every other component shares. The list should still offer "Library Reference (Default)" and "Value" when the rest of the design has them. I also want a test that guards this, so the property picker stays useful on real boards where such parts are common.

The test helper `Bom` does three things in one place. It sets up the `DXP.GlobalVars.Client` stub, builds a two-sheet design and wraps it in an `IProject` stub, then serializes it and picks out the first `bomdocument`. To test `Serializer.GetCommonProperties` on a different design, I need the project wrapper without the fixed sheets. So I'll pull the client setup and the project stub into a `Project(IDocument top)` helper. `Bom` then builds its sheets and calls that helper. Its output stays the same.

The case I care about is a component stubbed with `HostObject.Of<IComponent>` that answers only `DM_PhysicalDesignator`, `DM_UniqueId` and `DM_LibraryReference`. The `Part` helper probably answers parameter calls as well, and this stub does not. The common-properties logic probably intersects each component's property set. A part with an empty set would then shrink the result to nothing, or it might trip over a parameter lookup the stub can't answer. I still need to look at the serializer code to see which of these happens. The behaviour I want either way is that a part without properties is skipped, not allowed to veto the list.

For the test I put the bare part first on a single sheet with no child documents, followed by an ordinary `Part("R1", "RES", "10k")`. Putting it first matters. If the intersection were seeded from the first component, an empty first set would wipe out everything after it. The assertion should pin the exact ordered result, "Library Reference (Default)" then "Value", using `EBOMType.MultiLevel`. That checks both that "Value" from R1 survives and that the default library-reference entry still appears. I expect the bare part supplies that entry through its library reference, though I haven't confirmed it.

The class already clears `DXP.GlobalVars.Client` in `Dispose`. Moving the client setup into `Project` keeps that pairing intact, since every path that builds a project sets the client first. The serializer fix itself goes with this test. The existing BOM-shape tests should pass unchanged, since `Bom` builds the same design as before.